The main menu has a standalone "Expees Sales" entry under Sales, and it opens the invoice-expenses form with no invoice attached. Those expenses belong to a specific invoice, which hands the form its number. A user who opens it from the menu gets a form with no invoice to work against. The menu entry should go, so expenses are reached only from their invoice.

The `Jobs` dictionary in FrmPrintes maps each menu group name to an array of form types. Under "Sales" it lists `PointOfSales.FrmExpeesSales` alongside the invoice, return, quotation and receipt forms. The main window builds its menu entries from `Jobs`, with one entry per form type and two for the adjustment form, so every type listed there gets a menu item. That is how the expenses form ended up on the menu even though it needs an invoice number passed in by its caller. The fix is to take `FrmExpeesSales` out of the "Sales" array. The form itself stays, and so does whatever code on the invoice side opens it. I prefer this to adding a guard inside the form that refuses to open without a number. The menu is generated straight from this table, so this is the single place that decides what is reachable.

I still need to check whether anything else reads `Jobs` for other purposes, such as printer assignment or permissions, and might still expect this form to be listed. The existing MainWindowTests count assertion sums the lengths of `Jobs` and adds one, so it adjusts by itself. A new assertion should pin that no menu entry has the text "Expees Sales".